Deleting several selected courses at once from a grid list goes wrong. With the first and third rows selected and the confirmation answered Yes, only those two should go. The middle course should stay and still show every column. Multi-row delete needs to be reliable.

The rebinding method returns early in one case. Otherwise it sets `_dataGridControl.DataSource` to null, clears `_gridView.Columns`, builds and adds the new columns, and binds the new table. It then updates `_caption` and calls `GridView_SelectionChanged` itself. While it does this, `GridView_SelectionChanged` is still subscribed to `_gridView.SelectionChanged`. Nulling the source and clearing the columns can raise SelectionChanged, so the handler probably runs against a grid with no columns or data. After a multi-row delete, that half-built state likely leads to wrong rows or lost columns. I will detach the handler before tearing the grid down and reattach it after the new table is bound. The explicit call at the end already gives the handler one consistent run.

A guard flag inside the handler would also work, but detaching keeps the fix inside this method. The early return comes before the detach, so that path never leaves the handler unsubscribed. Unsubscribing a handler that isn't attached is harmless. If the column building throws, though, the handler stays detached, so try/finally is worth considering. The test should select rows 0 and 2, delete and answer Yes. It should then check that only the middle course remains and that the column count is unchanged.